The location device-status list still creates its people-counter and visitor-feedback entries with the old DeviceType names, PeopleCounter and Visitor. The enum now calls these People and Feedback, and icons are looked up by those members. The code needs to use the current names so it compiles and these tiles show the right glyph again.

Today, when a location has a people counter, this view builds a DeviceStatus tagged DeviceType.PeopleCounter. It sets the yellow or red count from PeopleCountStatus and adds the entry only when one of those counts is non-zero. Visitor feedback works the same way, tagged DeviceType.Visitor, with a count of 1 when the status is Yellow or Red. The enum now names these members People and Feedback, and the new DeviceTypeToImageConverter maps People to IconPeople and Feedback to IconFeedback. Anything it does not recognise gets an empty string. So the old names either fail to build or end up with no icon.

I am only swapping the enum members. The count logic and the yellow/red visibility rules stay exactly as they are. Other places that still use the old names probably need the same rename, so I'll search for them. A test should check that a location whose people count or feedback status is yellow or red produces an entry whose Device is People or Feedback, and that the converter returns the matching icon for it.